The route-filtering extensions for access areas, points, doors and subcontrollers decide visibility by comparing RouteDefinitions.FilterType against the bare integers 0, 1 and 2. Nothing in those queries says what each number means; the meaning lives only in the comments around them. That makes the rules hard to read and easy to get wrong when someone edits one copy. I want each of these comparisons to name the kind of route it is checking, explicitly assigned, operator-owned or tenant, so the intent is plain in the code. Which areas, points, doors or subcontrollers an operator sees must stay exactly the same.

Today every operator and tenant filter compares routeFilter.FilterType against a literal. Value 0 is a route assigned to a profile through DRARAVANOperatorRoutes, or linked to the profile's tenants through RouteTenants. Value 1 is a route whose OperatorProfileName is the profile itself. Value 2 is a route whose TenantID is one of the profile's tenants. The comments above each query explain this, and they do so again in every file that repeats the query: the access-area filter here, and the point, door and subcontroller filters elsewhere. The numbers on their own carry no meaning, and a reader has to trust that the comment and the literal still agree.

The problem is readability and drift, not behaviour. I want a named set of values for the filter kinds: RouteFilterType, with Explicit, Operator and Tenant mapped to 0, 1 and 2. Each literal becomes the matching member. FilterType is an integer column, so in each comparison I cast the enum member to int, as in (int)RouteFilterType.Explicit. I could instead change the entity property to the enum type and let EF Core convert it. That would touch the model and every other reader of the column, and it risks a change in the generated SQL or in the mapping. The cast keeps the column type and the translated queries as they are, because the C# compiler folds the constant. The enum itself and its integer values still need to be defined where the route entities live. I need to check that its values really are 0, 1 and 2, since everything depends on that.

In this file the mapping is straightforward. Both branches that use DRARAVANOperatorRoutes become Explicit: the Operator-enabled branch and the one that runs without the Operator option. The tenant-linked branch that goes through RouteTenants also uses type 0, so it becomes Explicit too. It is easy to mislabel that one as Tenant because it deals with tenants, but its literal is 0 and it must stay Explicit. The profile-owned branches, gated by filteringOptions.Operator, become Operator. Only the branch gated by TenantsEnabled and TenantsFiltering, which matches TenantID against DRARAVANOperatorTenants, becomes Tenant.

Everything else stays exactly as it is: the joins to RoutingTables, the key comparisons, and the rule that type 1 and type 2 routes match only ControllerRecord.UniqueKey while type 0 routes match the area's own key or its controller's. I am not restructuring the queries. That includes the odd ToList().Contains inside the tenant expression and the nullable-int join in the first branch, which only stays in place here.

The same literals appear in the point, door and subcontroller filters, and those need the same replacement so no bare 0 or 1 is left behind. I should search the project for any remaining "FilterType ==" against a number, including places that write FilterType when routes are created. Those probably should use the enum too, but they need a look before I decide.

For tests, the point is equivalence. For each filtering mode, seed route definitions of all three types, some assigned through DRARAVANOperatorRoutes, some owned by the profile, some tied to tenants. Then assert that the same set of areas comes back as before. That includes the case where a type 1 route names an area's own key and the area is still excluded. It also includes a profile with no tenants seeing no areas under explicit tenant filtering. A small test that pins each enum member to its integer would guard against someone reordering the enum.